The test host fills empty serialized fields on game components with freshly made objects. In shipped battles this breaks enemies: a field that references a component already on the prefab gets a new, disconnected copy, and fields the author left empty on purpose get filled. As a result, enemies never act by their behaviour. Shipped wolves and goblins should take their turns and hurt the player.

Right now the filler walks every instance field that is public or marked SerializeField, is not NonSerialized or init-only, and is currently null. It builds a value for each one. For a Component field type, it adds a fresh component on a new child object named after the field. That is wrong for prefabs, where such a field is meant to point at a part the hierarchy already holds. So the enemy's action setup probably ends up talking to an orphan copy, and its behaviour never drives anything. The fill also ignores fields the prefab deliberately left empty, so null checks in game code take the wrong branch.

My plan has two parts. First, when the target is a Component, I skip any field that the resource data records as left empty. That needs a query on Resources, which I still have to add or check. Second, for MonoBehaviour types outside the Engine assembly, I look under the owner's transform root, inactive objects included, and reuse the existing component. Only when nothing matches do I fall back to creating one. I limit this to game types so that engine components keep today's path. The test should run shipped wolves and goblins through a round and check three things: every enemy has a behaviour, the player's hp drops, and no errors are logged.